Combo boxes that list SComboBoxItem entries display debug text such as "name: 'Foo', value: 42" instead of the item's name. Users should see only the plain display name, and an item with a null name should show as an empty entry.

Right now SComboBoxItem.ToString formats both fields with string.Format into "name: '{0}', value: {1}". A combo box that holds these objects probably falls back to ToString for each entry's text, so every entry comes out as that debug string. The comment over ToString even says so. The class summary also says both parts show up, empty when null. What users need is the name alone. I'll have ToString return _name, or string.Empty when _name is null, so a null name gives an empty entry rather than a null return. The value stays in the object for code to read and no longer shows in the text. I'll update the class summary and the method comment to match.

I could set DisplayMember on each combo box that lists these items instead. That would mean touching every call site, and the debug format would still leak wherever ToString is called. Changing ToString fixes it in one place. Anything that relied on the old debug format, such as logging, still needs a look.

A test should check two things: an item with a name returns exactly that name, and an item with a null name returns an empty string, whatever the value is.